The Career Launch page lets users fill in or load a sample resume and save it as a PDF, but it offers no way to have the AI polish the resume first. Add a way to polish it from the form. The polished text should replace the fields and the saved session, and a failure should leave the user's text as it was and explain why.

Today the form offers "Load sample resume" and then the "Save PDF resume" CTA, but nothing reaches the AI polish path that the test CareerLaunchPolishesTheResumeAndExportsItAsPdf exercises. I want a side-card button, styled ToolSideCardButton, placed between those two. Its click gathers the current fields with Collect() and awaits CareerLaunchResumePolish.PolishAsync. With the result, it pushes the text into the fields with ApplyDataToFields and writes polished.ToDictionary() to CareerLaunchSessionStore.Data. Doing both keeps the visible form and the stored session in step.

Both writes happen only after the await succeeds. If the call throws, the catch shows a dialog built from ApiErrorMessages.FromException, and the fields and store stay as they were. I'd rather not discard the task the way the PDF button does, because PolishAsync probably does not report its own errors. Nothing stops a second click while a polish is in flight, and that still needs a look. A test should pin down that a failed polish leaves both the fields and the store unchanged.